Several generated config tables, including TbPetRecycleExchangeRecyConfig, fail to load when rows share an Id, or build a lookup they do not need. These tables hold ordered rows, not a keyed map. They should load every row from the buffer, in order, without requiring unique Ids.

Right now the constructor reads a row count from the ByteBuf and deserializes each PetRecycleExchangeRecyConfig. It appends each row to _dataList and also calls _dataMap.Add(_v.Id, _v). Dictionary.Add throws on a duplicate key. So any of these tables whose data repeats an Id, which is likely for recycle or exchange style tables, aborts the load. Even when the Ids are unique, the dictionary is an index nobody should rely on. The same pattern appears in TbNpcConfig, TbWarpConfig, TbSkillLvConfig and the other tables, so they all get the same treatment.

I could switch to the indexer or TryAdd, but that would silently overwrite or drop rows. Keeping only the list preserves every row in buffer order. Other members of each class, such as a DataMap accessor, a Get or TryGet, or a Resolve loop, probably touch _dataMap, and any callers that look rows up by Id still need a look. A test should feed in two rows with the same Id and check that construction succeeds and that both rows appear in the list in order.